The tutorial tests cover a "continue" tutorial that nothing in the game ever starts. The only way to reach it is for the test to open the panel and call it by hand. The suite should cover only tutorial behaviour a player can actually reach.

Right now one test sets the tutorialContinue flag and loads the menu. It then finds TutorialPanel under MenuCanvas, switches it on and calls startContinueTutorial directly. It checks that texts 258 to 262 are spoken with time paused, that the flag clears on the last tap, and that the panel closes. The test's own comment admits that no code starts this tutorial, only a scene's button would. So the test is guarding behaviour with no live entry point. I could add a button that starts it instead, but nothing asks for one. The same kind of trimming probably happens across the other test files, where tests for paths like the skill button, the charge gun and the replay button are dropped. So I'll delete the test rather than keep propping it up.

The other tutorial tests in this file stay as they are. I still need to check two things. First, whether the helpers this test used (L, Says, Tap) are still referenced elsewhere, so nothing is left unused. Second, whether startContinueTutorial or tutorialContinue are being taken out of the game code in the same pass. Afterwards the remaining tutorial tests should still pass. The one ending with the panel closed and NewGameButton selected should be unaffected.